Several methods assign a computed value to a local variable only to return it on the next line. This adds noise and trips the analyzer rule about unnecessary assignments. These should become direct returns, with no change in behavior.

In this repository helper, the method inspects the stack trace and looks for three frames: `GetIdentityPermissions` on `PermissionsValidator`, `GetIdentityRelationships` on `IdentityManager`, and a third one. It then combines the three null checks into a bool named `callingFrame` and immediately returns it. The local has no other use. Its name is also misleading, because it sounds like a frame while holding a bool. Returning the OR of the three null checks directly gives exactly the same result, short-circuit evaluation included, and reads more honestly.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. The config builder returns `builder.Build()` directly. The base library's `Find` overloads and `GetAll` overloads return the repository call directly. The paging defaults set before those calls remain as they are. The result has no new edge cases, and callers see nothing different. Existing tests of these paths should pass unchanged. No new test is needed beyond confirming the frame-matching check still returns true when any one of the three frames is present.